This procedure does not build. When the SobreTemp parameter is exactly "1" it calls a temporary envelope loader, sobreabasededatostemp, that is not defined anywhere in the project. The file, and at least one other in the same project, also import namespaces that are not used and may not resolve. The project needs to compile again, and a SobreTemp value of "1" should load the envelope with the ordinary loader rather than fail. Rows should be processed the same way whatever the setting is.

For every row, the procedure reads SobreTemp through prcgetparm. If the value is exactly "1", it calls sobreabasededatostemp with the envelope contents, the error outputs, and the by-ref serie, number and N fields. Any other value, including empty, goes to the else branch, which the existing comment calls the regular loader. The temporary loader is not defined in the project, so the "1" branch cannot compile. The build also trips over imports the code does not use: Cryptography, ADO, Mail, Printer, Storage, WebControls and others here, plus com.genexus and the ADO namespaces in the companion file.

The smallest fix is to point the "1" branch at sobreabasededatos with the same arguments: 1, 0, AV79ContenidoSobre, the GXt_objcol_int2 out collection, AV23FEError, AV21error, GXt_int3, A443CMSerie, A444CMNumero and A445CMN. The result is still copied into AV80ColFEFacturaIdUnico afterwards. I am keeping the per-row read of SobreTemp and the branch structure instead of collapsing them. That keeps the change narrow, and the setting stays in place if a real temporary loader is ever written. I will reword the comment so it says plainly that both branches now run sobreabasededatos. The else branch should get a quick look to confirm it passes equivalent arguments.

For the imports, I am keeping only the namespaces the code actually uses: Application, NTier, Http, Data, Programs, Procedure, Utils, XML and System.Xml.Serialization. The companion file gets the same cleanup. To test, the project should compile, and a run with SobreTemp set to "1" should produce the same FEFacturaIdUnico collection and error values as a run with the setting empty.